The ER7 validation detail presenter in the test shared presentation layer only registers its view. It cannot be given a task's validation data to display, and it never tells the owning screen when the user edits the ER7 validation. As a result the parent cannot tell that the task has unsaved changes, and it cannot load a task's validations into this panel. The presenter should accept a task's validation detail, report edits to whoever hosts it, stop listening when the view goes away, and let the host react to a request to show a message's profile definition.

Right now RegisterView calls the base registration, stores _view and _resourceManager, and routes any exception to ManageException as Blocking. That is all it does. The view already exposes ER7Validation, ValidationDetail and an ER7Validation_PropertyChanged event, but the presenter ignores them. A parent editing a task therefore never learns that the ER7 settings changed, and it has no supported way to push data in.

I'll follow the same pattern I'm applying to the basic, checklist and dataset validation presenters. RegisterView subscribes to ER7Validation_PropertyChanged. A matching UnregisterView detaches the handler only when _view is non-null, so calling it before registration does nothing. DisplayData(BaseValidationDetailModel) resets the view's ER7Validation to a fresh ER7ValidationModel and then sets ValidationDetail. The reset happens first, so nothing from the previous task leaks through before the new detail is applied. The handler raises a parameterless DataChanged event with EventArgs.Empty, not a typed payload like the inbound task detail presenter uses. A payload-free event is enough here, because the host reads the data back itself, and it keeps the validation presenters uniform. I'm also declaring ShowProfileDefinition_Clicked with LogMessageListSelectionEventArgs, which needs the HL7 presentation namespace. PropertyChangedEventArgs needs System.ComponentModel.

Both the handler and DisplayData wrap their work in ManageException, so a subscriber that throws is reported instead of escaping. The hosting form probably needs to call UnregisterView on close and subscribe to DataChanged; that still needs checking. Tests should cover three things. First, a property change on the view raises DataChanged exactly once. Second, after UnregisterView it no longer fires. Third, DisplayData sets both ER7Validation and ValidationDetail.